Dragging currently starts from any collider under the pointer, even a hexagon outside the current trio, and a drag that ends on the hexagon it began on still swaps. Only the three selected hexagons should start a drag, and only a move onto a different one should swap.

Right now the mouse-down branch raycasts at the pointer and, for any collider hit, records it as `start` and sets `isDrag`. On release it takes the collider under the pointer as `end` and calls `changePositions(start, end)` whenever `isDrag` is set and `delta` is over 15. So a press on any object can begin a drag. A drag long enough to pass 15 that comes back to the same hexagon still counts as a swap of the object with itself.

I am narrowing the start condition so the hit object must be `_parent`, `_child1` or `_child2`, the group the game is working with. A generic tag or layer check would not tell the selected trio from the other hexagons. The release condition also gets `start != end`. I still need to look at what `hit.collider` holds when the press lands on empty space. A test should show that during the hint flow tapping 2 and then 4 still gives "Select third hexagon " and prints no error.